Shop goods know which counts they come in, but nothing tells the shop screen what a player's offered count costs or in which currency. The shop list and its buy button need that price, so they can show it, charge the right currency and open the pay-in-diamonds tip when the player is short.

ShopGoodsForPlayer holds the good's id, its goodsNum and the MallGoodsInfo row behind it, and it can already turn itself into reward data. It cannot produce a price. The table row pairs counts with prices by position: GoodsNum_List and CurrencyNum_list line up, so the price of a count sits at that count's index. MallGoodsInfo is also getting a currencyType byte, which I can cast to Currency.CURRENCY_TYPE. A small method that returns a Currency lets the goods item label and the buy path share one calculation instead of each looking up the lists.

For edge cases, a missing shopGoodInfo yields an empty Currency, and a count missing from GoodsNum_List, or an index past CurrencyNum_list's end, leaves restAmount at its default rather than throwing. A test should open the shop and check that the label shows the price for the row's count, for example "x5" showing "200", and that a buy deducts exactly that amount.